When a deep link (from a notification or a push) points to a screen that is already one of the main tabs, such as the coupons list, the app adds that screen as an extra tab. It should switch to the existing tab instead, so the tab bar stays as it is and the user lands on the right tab.

Right now, for a TabFragmentPresentationAttribute, AppPresenter returns false when there is no tabs screen. Otherwise it always calls tabs.AddTab with a freshly created fragment. That works while the tabs screen is being built, since each tab arrives once. But when the core navigates to a tab's view model later, for example through IDeeplinkNavigationVmService handling "disclist://", the same path appends a duplicate tab instead of bringing up the one that exists. I'll have the presenter first ask the tabs screen whether a tab of that view type is already there. If it is, I call MoveToTab on it. Only if it isn't do I create and add the fragment.

That lookup goes on ITabsNavigation as TabOf(Type), returning -1 when no tab matches. TabsFragment implements it by comparing the type of each tab's root fragment (Fragments[0]), not the fragment on top. That way a tab with fragments pushed onto it still matches its own root view type. Reusing the tab also avoids building a fragment that would only be thrown away. The class summary needs the new behaviour too. A test should start the app, fire the coupons deep link, and check that the current tab becomes CouponsRootFragment while the child fragment count stays at 5.